The serial connection class in the messaging code is hard to read and maintain. A field is misspelled ("partity"), the connection-string parsing uses throwaway names like "temp" and extra intermediate variables, and the receive handler hard-codes the newline character in several places instead of sharing the response terminator that the response parser also relies on. I want this tidied so names read correctly and the framing character is defined in one shared place. Parsing, validation messages and how incoming data is split into responses must behave exactly as they do today.

Right now the class keeps its parity setting in a field called _partity. The constructor reads it and so does the ConnectionString setter when it reconfigures an existing _serialPort. The parsing method assigns it from Enum.Parse, ignoring case, and falls back to DEFAULT_PARITY. Nothing is wrong with the logic. The name is simply a typo that appears in every place parity is handled, so I'm renaming it to _parity at each of those sites together.

The parsing blocks for baud rate, data bits and timeout each declare an int called temp. For baud rate that local matters, because it is checked against the range before _baudRate is assigned. I'm keeping the variable but calling it baudRate. The check still rejects anything below DEFAULT_BAUDRATE or above 115200, and the bare throw inside the try is still caught and reported as "Baudrate specified is invalid." For data bits and timeout, temp is assigned and then copied straight into the field, so I'm assigning the conditional expression directly. The Int16.Parse result widens to int exactly as before. Each catch still produces its own message, and no new validation gets added here.

The receive handler cuts _responseBuffer on '\n' four times inside its loop. Every complete line goes into _responseQueue, an empty line (terminator at index 0) is dropped, and the leftover tail stays in the buffer for the next event. ControllerResponse strips a trailing '\n' from its content on its own side. Both halves depend on the same framing character, so I'm having both refer to ControllerResponse.MESSAGE_TERMINATOR. The Substring(... + 1) step and the parser's Length - 1 both assume the terminator is one character. That holds as long as the constant is a char, and I need to keep it that way. I considered caching IndexOf in a local, but I'm keeping the current loop shape so the behavior plainly does not change.

The dequeue site calls ToString() on what comes out of _responseQueue. If the queue is a Queue<string>, that call does nothing and can go. I still need to confirm the declaration, because with a non-generic Queue, removing it would not compile.

Edge cases to keep in mind: a '\r' before the newline stays part of the message, since only the single terminator character is removed. Several terminators arriving in one chunk still produce several responses, in order. A chunk with no terminator just grows the buffer. Responses are still raised on the serial port's event thread. Some other spots in the library belong to the same cleanup and are handled with it: the connection-string helper's split array gets a clearer name, and the status-field local in the response parser goes from msgType to statusType. Those are renames only.

Tests should pin down the observable behavior. ParseConnectionString should accept parity in any case. A baud rate just outside the accepted range should fail with the baud-rate message while the boundary values are accepted. Non-numeric data bits or timeout should produce their specific messages. A missing PortName should still throw its own message. On the receive side, feeding "A\n\nB\nrest" should raise exactly two MessageReceived callbacks, for A and B, and leave "rest" buffered until a later terminator arrives.